In the client form, the "Oui" and "Non" checkboxes for "has children" can end up both checked. Clicking one does not uncheck the other, so the display can contradict the saved value in HasEnfants. Only the last answer picked should show as checked.

When boutonCheckBox.ContentButton is "Oui", the handler sets IsCheckedEnfantsOui to true and Item.HasEnfants to true. For "Non", it sets IsCheckedEnfantsNon to true, HasEnfants to false and NombreEnfant to 0. Neither branch clears the opposite flag. If the user clicks "Oui" and then "Non", both boxes stay checked, yet the model holds only the last answer. That is the mismatch.

The smallest fix is to clear the other flag inside each branch. I'm not adding a separate reset step before the branches, because the two-branch structure stays readable and the intent is local to each branch. I still need to check that the IsCheckedEnfants properties raise change notification, so the UI updates. They probably do, since checking already updates the UI. A test should switch Oui→Non and Non→Oui and assert that exactly one flag is true and that it matches HasEnfants. It should also confirm that NombreEnfant is still reset to 0 on "Non".